When a certificate is printed from the appraisal screen, the emailed PDF does not go to the appraisal's client. The certificate form always takes its recipient from the sales order screen, which is the wrong address here or none at all. It should go to the client of that appraisal and be named by the appraisal number.

Today the certificate form sends its PDF to Frm_Operations_Sales_Order.Email, wherever it was opened from. When this appraisal code opens Frm_Print_Certificate_Dynamic, it sets Print_On_Card and calls Show, but it never says who the client is or which number the file should carry. So the recipient is whatever the sales order screen last held, probably blank or another customer's address. I'm making the certificate form use its own Email, which each opener fills in. The sales order and quotation openers assign theirs, and this appraisal opener must do the same before Show. Pulling the address from the sales order screen inside the form would only repeat the fault.

Here I look up Email from Clients by C_ID, reusing cmd and con, and set InvoiceID to A_ID so the PDF is named by the appraisal number. Two edge cases need care. ExecuteScalar returns Nothing when no client row matches, and calling ToString on that throws. A DBNull email also needs handling. I should check both cases and confirm how the form copes with an empty address. A test should open the certificate for an appraisal whose client has a known email and check that the send targets that address and that the file carries A_ID.